Code that handles knowledge base objects cannot tell which object types the OpenTelemetry module contributes and which are native. When that module is loaded, its types should be recognisable by type id, so callers can treat those objects differently from native ones.

Today this helpers class only turns arbitrary inputs into KBObject sequences through TryGetKBObjectsFrom. Nothing records which object type Guids belong to the OpenTelemetry module, so callers have no way to ask. Hard-coding the module's Guids here would tie common helpers to a module they should not depend on. Instead I keep a public static HashSet<Guid> that the module fills with its own types when it loads. I add a query, IsOTelObject(KBVersion, Guid), that tests membership. It takes the version so callers pass the context they already have, but for now the answer depends only on the type.

Edge cases: before the module loads, the set is empty and every type reads as native. Adding the same Guid twice is harmless. The set is shared static state and not synchronised, so registration probably needs to happen during single-threaded module load. Tests that register types will also leak into each other unless they clean up. The module's load path still needs a look to make sure it registers its types. A test should show that a registered Guid returns true, an unregistered one returns false, and the result is the same for any version passed.